The status-change handler in the audit dialog stamps StartAudit and FinishedDate by comparing against the bare numbers 40 and 60. If those status codes are ever renumbered, this dialog will silently stop stamping the dates. It should follow the project's shared status definitions instead.

When the user picks a new status in comboBoxStatus, the handler parses the leading number into s. If s reaches 40 while pp.Status is still below it, it sets pp.StartAudit. If s reaches 60 while pp.Status is below that, it sets pp.FinishedDate. The comment ties these two thresholds to "in Arbeit" and "freigegeben", behaving as the audit list does. I want the comparisons to use DEF.PPSTATUSAUD and DEF.PPSTATUSEND so both places share one definition. I still need to confirm that these constants exist in DEF, hold 40 and 60, and are what the audit list itself uses.

The conditions keep the same shape: >= on the new status and < on the old one. So a backwards move, or a jump straight past both thresholds, behaves as it does now, as long as the values match. A test should set pp.Status below the audit threshold, choose a status at or above the end threshold, and check that both dates get stamped. It should also check that choosing a lower status stamps neither date.